The WeChat login and user-info calls have their service address written directly into the code. So do other external services the app uses, such as Baidu OCR and the update download. We want these addresses to come from configuration, so a deployment can point at a different endpoint without a rebuild.

This helper has two async methods that call the WeChat API over HttpClient and build their URLs from a hard-coded scheme and host. The first exchanges an authorization code for an access token. The other, getUserName, fetches user info from the openid and the access_token. Our backend addresses already come from App.config through the static properties on Common.APP, such as BaseUrl_mainData. The external services have no such property, so their host cannot be changed without editing code.

I'm adding one Common.APP property per external host: WeChat open, WeChat API, Baidu AIP and the update server. Each reads ConfigurationManager.AppSettings, the same way as the existing ones. The call sites keep their paths and query strings and only take the base from config. Keeping it to one property per host, not one per endpoint, keeps the config small. The App.config keys still need adding. If a key is missing, the property returns null and the string interpolation quietly produces a relative, broken URL. Base values should have no trailing slash, because the paths start with one. A test should check that each request URL starts with the configured base and keeps its path and query unchanged.